The MainForm class in the LorlaDex.Infrastructures.View.Main namespace can only be defined in one source file. That keeps it from being split across files, for example a designer-managed part or separate files per interface group. MainForm should be extendable from other files without changing how it behaves.

MainForm is a plain class that derives from Form. It implements many view interfaces, among them INotifyMsg, IShowServerStatus, IDeviceMonitorView, IVideoView, IChargeView, IViewTrustee and IViewCancelTrustee, and it hosts its views in an m_tabControl of type UCTabControl. Because the declaration is not partial, the compiler rejects any other declaration of MainForm in the same namespace. So a designer file, or a split that moves interface implementations into their own files, cannot be added. Marking the class partial is the smallest step that allows this. It changes no members, no base type and no interface list, so behaviour stays the same.

Every part that states them must agree on accessibility and on the base class. Any other part that names Form as the base must match it. I should still check whether another MainForm declaration already exists in the project, because right now it would clash. Checking that the build passes is enough.